The COM port detection code in the MDI host is hard to read because of poorly named loop variables. The loop that checks for removed ports calls each stored entry `existedCOmPortInfo`, a misspelled and misleading name. The WMI query loop names each result `obja`, which says nothing about what it holds. Maintainers reading the port-change and device-enumeration logic have to work out what these variables mean. I want them renamed to describe their contents. Behaviour must stay exactly as it is: the same events fire, the same ports are collected, and the same devices are skipped.

There are two loops in this class. In the removed-port check, the code iterates over `comPortInfos`, the ports recorded earlier. It fires `comportRemoved` for any entry not found in `latestComportInfos`, but only once `initialized` is set. In the enumeration method, it iterates over `comPortSearcher.Get()` and reads `Caption`. It keeps devices whose caption contains "(COM" and skips those with no `Manufacturer` value. For the rest, it fills a `COMPortInfo` from `DeviceID`, `Name` and `Manufacturer` and adds it to `comPortInfos`. The logic is fine; the names are not. `existedCOmPortInfo` has odd capitalisation and clumsy grammar. `obja` is opaque.

I'll rename the first variable to `storedComPortInfo`, since it is the entry already held in `comPortInfos`, as opposed to the latest scan. I'll rename the second to `device`, because each result is a WMI device object being inspected. I'm keeping this a local rename rather than also extracting helpers or restructuring the manufacturer filtering. Restructuring would mix a behavioural risk into what should be a pure readability pass. The same goes for the known `NullReferenceException` when `DeviceID` or `Name` is missing: the existing comment documents it, and fixing it is a separate decision.

Every use of each variable inside its loop has to change together. That means the `Contains` check and all three property reads in the `PortChangedEventArgs` constructor for the first loop. For the second, it means the null check, the `Caption` and `Manufacturer` lookups, and the three assignments into `com_port`. Nothing outside the loops refers to these locals, so no other code needs to change. This fits the other naming cleanups going on in the same namespace.

Since this is a rename, the compiler is the main check. Any existing behaviour tests for port detection should still pass. A test would pin down two things. First, a port present in `comPortInfos` but missing from the latest list raises `comportRemoved` with its short name, description and manufacturer, and only after initialization. Second, devices without "(COM" in the caption or without a manufacturer never reach `comPortInfos`.